The WorkspaceOne and Tanium distribution-system views each have their own copy of the logic that turns a typed server address into an https URI. Both should share one definition so they cannot drift apart. The rule stays as it is: keep the host and any non-default port, and always use https.

Both views do the same thing in the method that builds the server URI. If the text has no "://", they prefix https. They parse it with UriBuilder. Then they rebuild the URI with the https scheme, the entered host, and the port. The port is passed as -1 when it was the default for the entered scheme. I'm moving this body into a ToHttpsAddress extension on TextEdit inside ControlExtensions, since that class already holds control helpers, and each view will just call it.

The empty-text check stays in each caller, because UriBuilder throws on an empty host. The helper does not guard for that. One edge case: IsDefaultPort is judged against the typed scheme. So "http://host" loses port 80, while "http://host:8080" keeps 8080 explicitly. Tests should cover a bare host, a host with a port, an http address being forced to https, and a path being dropped.